The block that copies holidays from the service into the local database is buried under two nested guards, a null check and an emptiness check, before the loop even starts. This makes a simple copy step hard to read. Please flatten it so the loop is visible at once, while stored holidays stay exactly the same.

Right now, after deleting the old rows, the code checks that swieta is not null, then checks swieta.Any(), and only then loops. For each service record it builds a new Swieto entity, copies Dzien, Miesiac, Rok, Nazwa and IdTypSwieta, and saves it in the session before transaction.Commit(). The Any() check adds nothing, because a foreach over an empty collection simply does nothing. Any() may also enumerate the source an extra time. I'll drop both wrappers and keep the loop body and its comment about copying only five fields unchanged.

The null check is the part to verify. If swieta can be null when it gets here, the bare foreach throws and the transaction never commits. Before removing it I need to confirm how swieta is obtained above. Probably it is already enumerated by the delete step or guaranteed non-null by the service call; if not, a single guard should stay. Tests should pin down that an empty result commits with nothing saved, and that each record is saved with exactly those five fields.